Several test classes each keep their own private copy of the reflection helper that sets a non-public serialized field. Some also duplicate the same progress-manager factory. These copies can drift apart. The test fixtures should share one helper for each job, so every test builds the game state the same way.

This test file has a private static Set that uses reflection to write a non-public instance field. Its game-manager setup uses it to inject the weapon inventory into "_weaponInventory". The shared Scene helper class already has a public static Set that does exactly this and is documented as setting a serialized field the way the inspector would. So the local copy is pure duplication. Another test class has its own public Set, and the audio and achievement tests each carry an identical Progress() factory.

I'll delete the local Set and call Scene.Set, which lives in the same Tests namespace. This beats keeping thin local wrappers: one implementation means one place to fix binding flags or error handling. In the other file, the removed Set is replaced by explicit Tests.Scene.Set, and callers of the removed Progress() copies move to Scene.Progress(). Behaviour should be unchanged, so the existing tests still need to pass.